When the player taps the skip area while the evolution effect is still fading in, the effect breaks. The skip path tries to stop a main sequence that has not started yet. Once the fade-in ends, the sequence starts anyway, so the material cards show up again after the skip. A skip during fade-in should end the effect cleanly and leave the material panel hidden.

In the awake effect controller, the start routine waits on FadeInAll and only then stores EffectStart_core in _EffectMainTask. The skip handler calls StopCoroutine(_EffectMainTask) without checking it, then iTween.Stop() and Skip(). If the tap comes during fade-in, _EffectMainTask is still null, and passing null to StopCoroutine probably throws or misbehaves. Even when it doesn't, the start routine resumes after the fade and launches EffectStart_core anyway. That brings back the material panel the skip had already dealt with.

I could restructure the skip so the fade-in is cancelled too. The smaller fix is two guards. The skip only stops _EffectMainTask when it is non-null, and the start routine checks _isSkiped before starting the main sequence. I'm assuming the skip path sets _isSkiped, which I still need to confirm. The test should drive an evolution, tap TapScreen_Skip as soon as it exists, and step the engine well past the fade. It should then assert that _MaterialCardPanel on EffectController_Awake is inactive.